Bomb handling still goes through UnityScript runtime helpers just to loop over enemies. We want to stop leaning on the UnityScript and Boo runtime libraries in gameplay code, so it reads as plain C# and has fewer outside dependencies. Bomb targeting and damage must behave exactly as before.

In BombController, two loops get their enumerator through UnityScript.Lang.UnityRuntimeServices.GetEnumerator. One walks GameManager.sharedInstance().enemyManager.getArrayOfEnemies() to find enemies within range. The other walks this.enemyArray when the explosion spends remaining power on hit enemies. Both collections are probably ordinary IEnumerable containers, so the helper only adds the dependency. I'll call GetEnumerator() on each collection directly. The MoveNext loops and the casts of Current to GameObject and EnemyBase stay as they are, so iteration order and element types don't change. The names here are fully qualified, so there's no using line to drop in this file. The same cleanup drops Boo's RuntimeServices from EnemyBase, GameManager and NeverEndDescriptor, using native casts and string concatenation there.

One thing to check: the runtime helper may treat a null collection more leniently than a direct GetEnumerator() call, which would throw. I need to confirm that getArrayOfEnemies() and enemyArray are never null when these loops run, most likely when no enemies exist yet. A test should confirm that an explosion still damages the same enemies, in the same order, with the same power split, and that the range check still picks up nearby enemies.